The on-screen assignment report has two failure paths that give the user nothing useful. If no school terms exist, the term box stays empty, and pressing "Ver Listado" fails when the year is read from it. If the database does not answer, the load throws. The wait indicator and buttons then never come back, and the form is stuck. In both cases the user should get a clear message instead: the "no assigned places yet" notice when there is nothing to list, and the database error when the query fails. The form should stay usable afterwards, and the same behaviour is wanted on the requests report.

Today `cargaAsignados` goes straight from `textBoxCiclos.Text` to working out PERIODO and then splitting out the year. The comment above the combo selection already admits that with no terms the text box stays empty and a later load fails when the year is parsed. The split or `Convert.ToInt32` throws on an empty string. The query itself runs through `adaptador.Fill(resultados)` with nothing around it. A `SqlException` from an unreachable server escapes `timerCARGA_Tick` before `pictureBoxESPERA.Visible = false` and the button restore run, so the form is left in its waiting state.

For the empty term I'll return early at the top of `cargaAsignados` and show the same "No hay ninguna plaza asignada aún." notice that an empty result already shows. From the user's point of view, no terms means nothing assigned, and I'd rather not add another wording. I'll update the combo comment to match. For the connection failure I'll catch `SqlException` in the tick handler, around the call, and not inside the load. That way the code after the call always runs: hiding the wait picture and showing the buttons, Excel included. I'll catch only `SqlException` so that real bugs still surface. I'll also wrap the connection and adapter in `using` so a failed Fill doesn't leave the connection open. The requests form has the same shape (`cargaSolicitudes`, `timerCARGA_Tick`), so it gets the same two fixes.

A test should pin down that a failed query shows an "ERROR" message box and that afterwards the wait picture is hidden and both buttons are visible, run against both forms. To cause the failure, the test can point the connection string at a port nobody listens on, with a short timeout. The existing empty-result test opens a timer that closes the modal notice. I'll move that into a shared helper that closes a modal by title, so both tests can use it.